Tidy up a couple of spots in the machine contents generator. The gacha object spawner keeps a pointless temporary variable, and the special-prefab selection loop makes a GetComponent call whose result is thrown away. Remove the noise without changing which objects spawn or get selected.

In spawnGachaObject, the result of Object.Instantiate goes into a local called go, and the very next statement returns it. Returning the Instantiate call directly says the same thing in one line, with the same prefab, position and identity rotation. In the selection loop, a random index picks a prefab from workingPrefabList. Then obj.GetComponent<PrizeParent>() is called and its return value is discarded. After that the prefab is added to selectedPrefabs and every copy of it is removed from the working list.

GetComponent on a prefab reference has no side effect the loop relies on, so the call is dead and probably left over from an earlier validation idea. I delete it rather than turning it into a real null check, because that would change which prefabs qualify, and that is out of scope here. Behaviour stays identical, so no new test is needed beyond confirming that spawning and selection still work in play mode.